Paging on the cost-link-person data access class does not work. A paged query builds SQL that SQL Server cannot run: there is no row-number subquery, the closing part refers to `___rn`, and a request sorted by several fields produces a repeated "order by". Separately, `QueryByEntity` always returns null, so callers that query by an example entity get nothing back. I want paged queries to return the requested page in the requested sort order, with the newest `TID` first by default. I want `QueryByEntity` to return the matching records, honouring the given sort.

Right now `PagedQuery` starts `SQLString` with a plain "select * from [TS44_01_CostLinkPerson] where …" and then appends the where conditions. For each `OrderBy` it appends a full " order by [field] dir," clause and then trims the last character. After that it appends " ) as a where ___rn >… and ___rn <=…". The closing parenthesis, the alias `a` and the `___rn` column all assume a `row_number()` subquery that is never opened. With two sort fields the text even contains "order by" twice. `QueryByEntity` builds the conditions from the entity, throws them away and returns null. The same pattern appears in the sibling DAL classes for consult labels, appointment callbacks, order details and order follow-ups, so I'll fix them all the same way.

The sort columns have to go inside `row_number() over(order by …)`, which comes before the FROM clause, while the where conditions are appended after it. So I'll collect the sort list in its own `StringBuilder` (`SQLOrderString`): just "[field] dir" pieces joined by commas, or "[TID] desc" by default. I'll start the main builder at " * from …". Once conditions and ordering are known, I'll insert "select * from (select row_number() over(order by …) as ___rn," at position 0. I'm keeping the existing `___rn` window bounds, with the zero-based page index giving rows above pageSize×index up to pageSize×(index+1). That stays closer to the code's existing shape than switching to OFFSET/FETCH. A derived table's order isn't guaranteed, so the outer query also needs "order by ___rn". `SQLCountString` still uses the same where conditions and doesn't need ordering.

For edge cases, field names keep the existing "]" → "]]" escaping and the null-to-empty fallback. I still need to check how the guard on `pOrderBys` is written. If it only tests for null, an empty array would leave the order builder empty and the trailing-comma `Remove` would fail on length -1. `QueryByEntity` just delegates to `Query(GetWhereConditionByEntity(pQueryEntity), pOrderBys)`, so it inherits `Query`'s handling of a null sort array. I should confirm that `Query` itself builds valid SQL.

For tests, I'd pin down the SQL generated with no sort, one sort and multiple sorts, checking that a single "order by" lives inside `over()` and that the outer query orders by `___rn`. Against real data, I'd check that page 0 and page 1 return disjoint, correctly ordered slices of the expected size. I'd also check that `QueryByEntity` with a populated entity returns the matching, non-deleted rows for the current school instead of null.